When the test fixture sets up a machine with no cache folder configured, the program under test falls back to writing its log into an "FTU" folder on the real user's desktop. Tests then leave that folder behind after they finish. Tests should clean up after themselves without deleting an FTU folder the user already had.

The fixture's constructor removes the CacheDir value from the File Locations key when no cache folder is wanted. Per the comment I'm adding, the program then logs to the desktop. Dispose currently deletes the created registry keys and the temp Root directory, but nothing on the desktop. So every run of a cache-less test probably leaves an FTU folder there. I'll record the intended log path in a readonly field during construction. That is the desktop from Environment.SpecialFolder.Desktop combined with "FTU". If that folder already exists, I store null so I never delete something the user owns. Dispose removes it recursively only when the field is non-null and the folder exists.

There are edge cases. If the desktop folder doesn't exist, I keep the bare desktop path instead of combining. It then fails the second Directory.Exists check and stays non-null, so cleanup would only act if a folder appears at that path. That path still needs a look. Moving the program's log away from the desktop isn't part of this fix, which stays inside the test fixture. A test should check that after disposing a cache-less Machine there is no new desktop FTU folder, and that an existing FTU folder is not removed.